On the oral practice screen, the video buttons (record, video settings, remove, watched) can stay greyed out after a book is picked and its page loads. They also fail to follow the busy state. When videos can be managed, the buttons should enable right away.

Today the view model raises a property change for CanManageVideos when IsBusy, SelectedBook or SelectedPage change. The video commands are gated on CanManageVideos, but nothing tells RecordVideoCommand, OpenVideoSettingsCommand, RemoveVideoCommand or WatchedVideoCommand to re-query CanExecute. Buttons bound to those commands keep the state they had when first evaluated, which is before any book or page is chosen. Re-raising only the property is not enough, since command bindings listen to CanExecuteChanged. I want one helper that raises the property and notifies all four commands, and I'll call it from all three change hooks. That way no hook can miss a command.

In the existing listening/oral test, I'll subscribe to WatchedVideoCommand.CanExecuteChanged and record CanExecute at the time it fires. After the book is selected and the page loads, the test asserts that it fired while executable. This pins down that selecting a page actually enables the buttons.